The enumeration that tells the application how to invoke contribution objects has no value after GLOBAL. So contributions cannot be asked to run synchronously on the caller's thread, run asynchronously, run all, run immediately ahead of the others, or run for just the single file an event names. These modes are needed.

Today the enumeration ends at GLOBAL, documented as invoking contribution objects once for the whole application. Any contribution that needs a different execution policy has no way to say so, because the enum values are the whole vocabulary. The plainest fix is to extend the enumeration itself with Synchronous, Asynchronous, All, Immediate and SingleFile. A separate flags type or a second parameter would split one concept across two places. GLOBAL gains a trailing comma, and the new members go after it, so the existing members keep their implicit ordinal values. That matters if anything persists or compares them numerically, which is probably worth a look.

Whatever switches over this enum elsewhere will need new cases. Otherwise the new values probably fall into a default branch silently. SingleFile also implies the event carries a file name, which the dispatch code must check for absence. A test should pin down that the existing values' numeric values are unchanged and that each new value reaches its intended dispatch path.